In the field-by-field diff writer, the two values read for each field are called valA and valB. Nothing in those names says which one comes from newData and which from oldData. Because the output must always carry the new value, a later edit could easily serialize the wrong one. Rename them so the direction is clear, with no change to behaviour.

For each field, the loop reads valA from newData and valB from oldData, which is null when oldData is null. It skips the field when it is not a key (or ignoreKeys is set), oldData exists, and the two values are equal. Otherwise it appends info.Convert(valA), either after an index and PAIR_SEPERATOR or directly when the index is contiguous. The logic is correct, but the reader must trace back to the GetValue calls to learn that A means new. The naming of newData and oldData already speaks in terms of new versus old, so the names should match.

I am renaming to newVal and oldVal and leaving every expression as it is. The Equals call, the null guard on oldData, and both Convert calls keep the same operands. The variables are local, so nothing outside this method needs to change. Existing diff tests should pass unchanged. A good regression case is one where a changed field emits the new value, never the old one, and an unchanged key field is still written unless ignoreKeys is set.